On Mono, editing a cell in the VDN table goes wrong in two ways. The unassigned list does not follow the value just entered. Text that does not parse never gets the usual validation warning. The grid should act as it does on .NET: the list updates to the new value, and bad input is caught and warned about.

Right now vdnTableDataGridView_CellValidated calls controller.VdnTableCellValidated(e.RowIndex), and vdnTableDataGridView_CellValidating cancels the edit when controller.VdnTableCellValidating rejects the value. On Mono the order of events is different. CellValidated fires before the edited value is pushed into the bound entry, so the controller refreshes the unassigned list from the stale value. CellEndEdit comes after the push. Rather than move the logic, I'll also wire CellEndEdit to the same handler. The controller then runs twice per edit, which should be harmless if the refresh is idempotent; that still needs a look. I'll add a comment explaining why.

Mono also parses the text before CellValidating. When parsing fails it raises only DataError, so the warning is skipped. I'll handle DataError, but only when the context includes Commit. There I pass the column's DataPropertyName, the row, and EditedFormattedValue to VdnTableCellValidating, and cancel if it rejects. A test should cover two things: entering a value updates the unassigned list, and entering unparsable text produces the warning and keeps the cell in edit.